The player movement code reads the horizontal input axis into a local named ipHoriztonal. The misspelling makes the movement block harder to search and read, especially next to the correctly spelled keyHoriz and ipVertical. I want the local spelled correctly everywhere it is used in that update routine. Movement, the faceBlock threshold, and the keyboard override behaviour must stay exactly as they are. This is a readability cleanup that goes with other naming tidy-ups in the enemy overseer code, and it must not change gameplay.

Right now the update routine stores Input.GetAxisRaw("Horizontal") in a float called ipHoriztonal. That local is used in four more places. The keyboard override assigns keyHoriz to it when any movement key is held. inputVelocity is its squared length combined with ipVertical. It is one of the four values tested before the camera-relative movement step. It is also the horizontal term that scales strafeDir when the position is updated. The name is only a typo. Nothing depends on the spelling outside this method, because it is a local, so no serialized field or inspector value is involved.

The fix is a plain rename to ipHorizontal at the declaration and at every use. I considered renaming it to match keyHoriz, or merging the axis and key values into one variable, since the override block already folds the keys into the axes and then zeroes keyVert and keyHoriz. Merging would change the structure of the double position update and risk behaviour changes. For a typo fix I want the smallest edit that keeps every expression as it is. So the name changes and nothing else does: the same GetAxisRaw call, the same squared sum, the same multiplication by runSpeed, Time.deltaTime and OverseeEnemies.playerSpeed.

The main risk is missing one occurrence. In C# a missed use would either fail to compile or, if a field with the old name exists somewhere, silently read the wrong value. I will search the whole method, and probably the class, for the misspelled name afterward to be sure nothing still refers to it. The companion cleanup in OverseeEnemies renames the locals i and z to attack and admitted, and follows the same rule: names only, with every return value and every side effect on numEnemiesInRing and needEvil kept unchanged.

There is no behaviour to test beyond checking that nothing moved. A quick play check with both a stick and the keyboard should show the same strafing, the same diagonal speed, and the same faceBlock triggering as before. Any existing input or movement test should pass without edits. Compiling cleanly is the main confirmation here.